The gateway service client base class exposes a generic DELETE helper that returns a typed response, and nothing in the client layer needs it. The base class should drop it so its request surface covers only the helpers that are actually used.

GatewayServiceClient provides protected helpers that all go through SendAsync. There are typed GetAsync, PostAsync and PutAsync, untyped PostAsync and PutAsync that pass object as the type argument, and a typed DeleteAsync<T>. I am doing a cleanup pass that also touches the launcher tests, where a hand-written recording handler is being replaced by a host application handler. While on that, I am trimming the client base of a helper that seems to have no callers. Probably no derived client calls DeleteAsync<T>, but I still need to search every subclass to confirm before removing it.

I am removing only this one helper and leaving SendAsync and the other verbs as they are. If a DELETE endpoint is needed later, it can call SendAsync with HttpMethod.Delete or get the helper back. The build is the real check: a missed caller fails to compile. Nothing in the runtime behaviour changes, so no new test is needed beyond the existing suite still passing.